The framework tests only check that the example listener goes quiet once it is disabled. They never check that it hears again after being re-enabled, or that the level manager singleton still points at the first instance when a duplicate appears in a later scene. Both cases should be pinned down so that regressions in re-enabling and singleton handling get caught.

The hubs test currently ends by disabling the listener on the "Listener" object and asserting that l_Sender1.Count is 0. Its name, ending in "UntilDisabled", matches that. Nothing checks whether turning the component back on restores it. A listener that unsubscribes on disable but never subscribes again on enable would still pass. So I re-enable the same component and expect the count to return to 1. I rename the test to "WhileEnabled" because that now describes what it checks. The count probably reflects the listener being registered with the sender again, but I should confirm how CountingSender counts before relying on that reading.

In the manager test, l_LevelManager is only checked to be non-null after the step in which "Second Level Manager" is destroyed. ExampleManager already gets an Assert.Same against its Instance. I add the same check for ExampleLevelManager.Instance, so a duplicate cannot take over the singleton even though its GameObject is removed. The map and level test files gain similar duplicate-manager and re-enable checks, so these two should stay consistent with them.